The AWiC integration test creates a NetworkMgrProxy but never closes its IPC channel. Under Mono the test run then hangs at exit, because the runtime waits for the channel's threads, and the proxy offers no way to shut them down. The test must release the proxy's channel every time, whether its assertions pass or fail, so the suite exits cleanly.

Today the test starts AWiCMgr inside a using block, builds a NetworkMgrProxy, adds a stale adapter, and waits for it to be dropped. It then checks the adapter names and that every RadioState is "On", calls ExitAsync, and waits for the process to exit and for IsAvailable to go false. The AwicProcess is disposed by the using block, but nothing disposes the proxy. Its private _ipc channel keeps its threads alive, and Mono waits on them at exit. The proxy has no public close, so I am reusing the reflection-based NetworkMgrProxyTests.Close helper that the other test class now uses. Adding a Dispose to NetworkMgrProxy itself is probably the cleaner fix, but it would change production code just for tests.

I wrap the whole body after the proxy is created in try/finally and call Close in the finally, inside the using block. That way the channel is released before the AWiC process is disposed, even if an assertion or a SpinUntil timeout throws. Since Close is internal static on the other test class, both files have to build in the same assembly. The test itself pins nothing new. The check that matters is that the run ends rather than hanging.